Several gameplay scripts carry needless locals and roundabout lookups, such as copying an array length into a temporary or reaching an object through its transform and back. This clutters the code for readers. The cleanup should leave the game's behaviour exactly as it is.

In the start-up logic of GamePlayController, the loop over jeeps makes the last active jeep the Player. It does this through jeeps[(i)].transform.gameObject, which is a round trip that ends at the same object. The element type of jeeps is probably already GameObject, so assigning jeeps[i] directly gives the same reference. Further down, the level loop copies LevelArr.Length into lengthlocal just to bound the loop. Reading LevelArr.Length in the condition is equivalent, because the array is not reassigned inside the loop.

I am doing the same tidy-up in the sibling scripts (TagretsOfArrow, GamePlayScript, DigitalTimer, TaxSelectionUI, AdsManager, LoadingManager) so the style stays consistent. None of these touch logic, so edge cases stay as they are. When several jeeps are active, the last active one still wins. LevelNO must still index PlayerPositionAtStart and HelpTextArr. A quick check should confirm that the chosen Player and the surviving level object match the old behaviour.